The intro sequence has no test covering how the player gets going. The player starts lying wrecked. A jump should only hop until Sally, swimming by, turns happy, and after that a jump should stand the player up. Walking right past x = 50 should then load the next scene. Without a test, a regression here could leave players stuck in the opening.

The story tests already load scenes through a helper, `Load`, and step a `Runner` with key presses. They check behaviour by reading `r.Trace` and `r.Scene`. What they lack is any test of the intro drop. That is where the game first hands control to the player, so it is the worst place for a silent break. I'll load "IntroDrop" for 80 frames and check the starting state. The player should be both `WRECKED` and `plat.GROUNDED`. Sally's question bubble should be traced, and no happy bubble should be traced yet. Then I press Z once. The player should still be wrecked, and a happy bubble from sallyLittle should appear. After a pause of 60 frames, a second Z should clear `WRECKED`.

The scene-change edge case needs care. The rooms in this scene end at x = 30, so walking right can never reach x = 50. The test has to show that walking alone keeps the scene "IntroDrop", then set the player down with `GameControls.MovePlayer` at (51, 1). A further 60 frames of holding the right arrow should then show "Intro". Pinning both sides this way means the threshold is actually tested, not just reached by accident. The first jump should also be a real input that does not lift the wrecked state.